The map lookup in the Modbus server guards the function-code map lists with a hand-written Monitor.Enter / try / finally / Monitor.Exit block and a spare local variable. That is noisy and easy to get wrong. It should read as plain, idiomatic C#, with the same locking behaviour as now.

Right now the lookup picks the list for the function code, for example FormMain.arrayMap04 when fn is 4, and returns null for any code it does not handle. It stores that list in a local lockObj and calls Monitor.Enter on it. Inside a try it walks the list and returns the first matching item, and the finally calls Monitor.Exit(lockObj). This is almost what C#'s lock statement already produces. The extra local and the manual pairing add nothing, and they leave room for a mistake if someone edits it later, such as exiting on a different object.

I'll replace the whole block with lock(array). The lock object stays the list itself, so the guarding comment still holds. The early return from inside the loop still releases the lock. The lock statement also takes the monitor in a way that holds up better if an exception is thrown. With Monitor gone from the file, the System.Threading using is no longer needed, so I'll drop it. Nothing else in the file needs to change. A test only needs to confirm that lookups still return the matching item or null, and that concurrent callers never deadlock.